Enemy cars and tanks start their collision-reset coroutine by its name as a string, and pass an argument that the coroutine ignores. The comment has to explain that this argument does nothing, so the call reads as if the delay were configurable. I want these calls to be clear and checked by the compiler, and to behave exactly as they do now.

In enemy, every path that arms the collision cooldown calls StartCoroutine("resetCollision", 1.0f). That covers the branch guarded by gameObject.activeSelf and both trigger branches guarded by !isColliding && gameObject.activeSelf. The comment admits the coroutine takes no parameter and always waits 1 s, so the float is dead weight. The string form is also looked up by reflection: a rename would fail only at runtime, and the call is misleading to anyone reading it. I'm switching to StartCoroutine(resetCollision()), which calls the iterator method directly. This drops the stale comment and the fake argument. The activeSelf guards stay, because giveDamage can still despawn the car first.

One side effect: coroutines started by string can be stopped with StopCoroutine("resetCollision"), and ones started from an IEnumerator cannot. Probably nothing relies on that, but I need to search for such calls. tank uses the identical pattern, so I'm updating it the same way. A test should pin down that isColliding still clears about a second after a hit, and that a despawned car starts no coroutine.